Finishing an earlier level after later ones are already unlocked must never reduce the saved "Levels" progress in PlayerPrefs. Players who replay an old level should keep everything they unlocked. This guarantee needs a regression test so it cannot quietly break.

The level scripts level22, Level3 and Level4 each have a nextLevel method that probably records progress under the "Levels" key in PlayerPrefs before moving on. If any of them writes its own next index unconditionally instead of only raising the stored value, replaying that level after reaching a later one would overwrite a higher number with a lower one. I still need to check each nextLevel body to confirm it only ever raises the value. The existing tests in this class cover counters and the scene switch to "Selection", but nothing covers saved progress.

The test resets the game with Game.Reset("Level2") and seeds "Levels" to 5, which is above what any of the three scripts would write. It then adds the three components to one GameObject and calls nextLevel on each in turn. The assertion is that "Levels" is still 5 afterwards. Calling all three in one test covers every script that advances progress, so a regression in any one of them fails the test.